Entering a room a second time in the same session doubles the presentation slides, because the image pack's file names are added again to the ones already held. Each entry into a room should show that pack's slides once, however many times the user leaves and rejoins.

GetImagePacks resets imagesDownloaded to zero and starts the request. The response handler appends the comma-separated names from the last pack to the images list with AddRange and then walks that list to download each file. Nothing ever empties images, so a second fetch, for example after leaving and rejoining, appends the same names again and every one is downloaded and handed on twice. I plan to clear images at the start of GetImagePacks, next to the counter reset, so each fetch begins from an empty list. I prefer that to deduplicating inside the response, because a pack could legitimately list the same file twice, and because the list should not keep anything from a previous fetch.

The boards probably build their own slide lists from these downloads, so I still need to check whether they clear their own lists too. A test should enter a room, leave, join again, and check that images holds exactly that pack's names and that each presentationBoardController has the same count in mySlides. The comment that says duplicates pile up also needs to be updated.